When a player is shapeshifted into the serpent form granted by the Rune of Ansuz, fish should be drawn toward them. Right now nothing pulls a fish toward the serpent. Fish keep wandering and still flee the player as usual, so the attraction feature does nothing. What is wanted: before a fish moves, the nearest serpent within the configured range becomes its swim target, just above the serpent's body and below the water surface. While attracted, the fish stops fleeing, and its normal avoid range is restored afterward.

The class already has an End(Fish, float) that treats a negative state as "nothing to restore". It also has the list of attracting serpents s_att, which is refreshed and released elsewhere. What is missing is the matching start hook that runs before the fish's movement. That hook has to pick a target, write it into the fish's private fields, and hand End the value it must put back. I return the original m_avoidRange as that state and -1 when nothing applies. That way End stays the single restore path and needs no separate flag.

The hook should only act on the owner of the fish's ZNetView, since the owner is the one that simulates movement. It should skip hooked fish, and it bails out when Init fails or there are no attracting players. For choosing the serpent I compute distances into a reused s_dist buffer, which grows if there are more players than slots, with NaN for null entries. I then delegate to AnsuzSerpentAttractRules.Nearest together with the On and RangeCfg settings, so the choice stays testable outside Unity. The target height comes from TargetY using the serpent's liquid level, so the fish doesn't breach the surface. I clear s_bait, set s_have and a KeepTimer so the fish commits to the waypoint, and record its id in s_ids. When Holds says the fish is close enough, I call NoCollide so it doesn't bounce off the serpent's collider.

Tests on the rules should pin down a few things. Nearest must skip NaN entries and anything out of range, and it must return -1 when disabled. TargetY must clamp below the liquid level. AvoidFor(true, x) must suppress fleeing. The hook itself should be checked to return -1 for non-owners and hooked fish.